Chart-style panels do not expose their panel identifier the same way, so the code that manages docked panels cannot treat them uniformly. Each panel should report its identifier under one shared name. Identifier parsing should also tolerate resource strings shorter than a full GUID.

Right now ChartForm exposes its identifier through GetComponentGuid, which parses the resource string from StringResolver.GetString(-1079637931) directly with Guid.Parse. Other IChartForm implementers use their own members, such as Id or ViewId. So anything working against the interface has no common way to ask a panel for its id. I am renaming the ChartForm method to GetPanelId and adding the same name to LogViewerControl and ChartRequest, where it just forwards to the existing property. That is less churn than rewriting every existing member. Callers of GetComponentGuid still need a look, and so does the IChartForm definition, which probably has to declare GetPanelId.

Guid.Parse rejects input that is too short, so I pad the resolved string on the left to 32 characters. I use '2' here and '1' in LogViewerControl so the two fallback ids cannot collide. A string that is already 32 characters or longer is left as it is, and if it is not valid hex Guid.Parse still throws. A test should check that GetPanelId returns the same, valid Guid on repeated calls and that it differs from the LogViewerControl id.